Looking up a court filing attachment type by name with the value "null" returns nothing, even when rows exist whose CourtFilingAttachmentTypeName is actually NULL. Passing "null" should return those rows, the same way other name lookups across the services are being made to behave.

The lookup builds its WHERE clause as CourtFilingAttachmentTypeName= followed by SingleQuotesExceptNull(CourtFilingAttachmentTypeName). The earlier length check already treats the text "null" as a special value. Judging by its name, SingleQuotesExceptNull probably emits a bare NULL for that input, which gives "= NULL". In SQL that comparison is never true, so the query can never match the NULL rows. The fix is to branch on CourtFilingAttachmentTypeName.ToLower() == "null" and append " IS NULL" in that case, and otherwise keep "=" plus the quoted value. I am not changing SingleQuotesExceptNull itself, because it is probably used in INSERT and UPDATE value lists, where a bare NULL is correct.

The same inline ternary is going into every other single-value lookup. That keeps the pattern uniform and easy to grep. Matching is case-insensitive, so "NULL" and "Null" also hit the IS NULL branch. A test should check two things: "null" returns the rows whose name is NULL, and an ordinary name still matches exactly.